The site's regression tests leave three things uncovered. The short product address printed in sticker QR codes (Product.GetUrlShort, e.g. /fr/Product.aspx?id=…) is not checked. The gift card print layout is not checked to still come back as a complete HTML page when its template is missing. A saved generic page is not checked to keep its French path in the database. Regressions in any of these could reach customers unnoticed.

The existing localized product test fetches the French and English product pages and checks the title and description. The short address used by the stickers' QR codes is never requested. Printed stickers cannot be reprinted, so that address has to keep answering 200 with the product. I add a request to /fr/Product.aspx with the boot's id. I assert the product-title heading contains "Botte" and the token, not just that some markup came back. For the gift card, I add a separate test of /api/gift-card/print-layout. The page must start with "<html>", contain the appGiftCard div, and end with "</html>" once trailing whitespace is trimmed, even without its template. I probably need to check how the test host handles template files, so the test reflects the no-template case and not a copy that happens to exist.

The generic page test currently trusts the JSON that SavePage returns for Path.Fr. That answer could be rebuilt in memory and differ from what was actually saved. So I also read the path column of GenericPages by the saved Id through program.Query and expect "/a-propos-" plus the token. The public request to that address then checks routing on top of storage.